DataManager's public methods for creating and fetching the video controller are spelled "MakeVideoControlelr" and "GetVideoControlelr". The typo makes them hard to find and easy to mistype. They should be called MakeVideoController and GetVideoController, and all callers should keep working.

MakeVideoControlelr replaces any existing controller with a new prefab instance. The old one is only destroyed at the end of the frame, so it stays present until then. GetVideoControlelr returns the stored _videoController, or otherwise any controller found in the scene. Neither body needs to change; the only problem is the transposed letters in the names and in the doc comment that refers to MakeVideoControlelr. I am renaming outright instead of adding correctly spelled wrappers and keeping the old names. Two names for the same thing would leave the typo in circulation.

Every call site has to move with the rename, or the build breaks. MissionElement calls GetVideoControlelr twice, once for InitMissionVideo and once to assign OnComplateLoadMissionVideos_Event, and other callers probably exist and still need a search. I am leaving the OnComplate spelling alone for now. A successful compile with no remaining references to the old names is the main check. Behaviour should be unchanged, so existing video-loading flows should run as before.